This data-model source file no longer builds. It imports namespaces that the project probably no longer provides, and one import names what is now a class rather than a namespace. It needs to compile again with its behaviour unchanged, so the rest of the road data model can build.

The file opens with a block of using directives. One of them is Brimeto.SCS900.Resources.Strings, but Strings is now a static class inside Brimeto.SCS900.Resources that holds the station-joining texts such as I_BetweenStationsCode. A plain using directive must name a namespace, so this line is a compile error. The file already imports Brimeto.SCS900.Resources, so any Strings.I_... reference still resolves through that import. Dropping the bad line is therefore enough. A using static or an alias is not needed unless the code refers to the constants unqualified, and that is worth a quick check.

The other three imports look stale too: General.EventHandling, Map.Map2D and Map.CacheDataManagement. I still need to confirm, for each one, that no type in this file comes from it before I drop it. The test is that the project builds and that the station display texts come out as before.